Several test classes carry their own copy of the helper that pumps the WinForms message loop until a condition holds. The copies have drifted: the timeouts differ, and some return the result while one asserts it. I want one shared helper, so waiting behaves the same way in every test and there is a single place to change it.

This test class defines a private static PumpUntil. It loops with Application.DoEvents and a 20 ms sleep until the condition is true or 20000 ms have passed, and it returns nothing. Other classes have near-copies: one waits up to 60000 ms and asserts at the end, one returns the condition, and one writes the loop inline. FormDriver already holds the shared reflection helpers, so I'm moving a single PumpUntil there. It takes an optional timeout that defaults to 20000 and returns the condition. The caller then decides whether to assert, which covers every variant.

This class only has to drop its copy and the now-unused System.Diagnostics and System.Threading usings. Its calls should resolve to FormDriver's version, probably through a static import, and that still needs checking. Callers that used the 60000 variant must pass 60000 and wrap the call in Assert.True, so the existing tests still fail when a wait times out.